Several parts of the custom-level flow are broken. When a level is read and the LevelEditor or LEVEL_USERS scene loads, that scene has no reliable way to know a level is waiting to be built. The daily-challenge countdown is calculated but never appears on screen. Taps on the error popup do nothing. Sharing a level to Facebook prepares the post but never sends it. All four should work.

In LevelParser, reading a level fills allnodes, sets Menu.lvldistance and the sky number, and then calls loading.LoadTheLevel("LevelEditor") when prevCreated.lvledit is set. Nothing marks that a level is pending. The new LevelEditorController.Start needs that mark so it can call loadMyObjectsAfterSceneLoad once and then start the ride. I'm adding a public static bool next to dialychallenge. It is set right after the object count is logged and before the scene switch, and the controller clears it. A static is used because the parser's state must survive the scene load. Because the controller clears the flag, re-entering the scene won't rebuild the placed objects, and Ride, called after a fail, never builds them at all.

The other three gaps are in the same class. The countdown fills timedis every frame but never assigns it to displaytimer, so the text stays unchanged. I'll assign it inside the dialychallenge block. Update never routes clicks to forerrorpop. I'll call it only on Input.GetMouseButtonDown(0), not on every frame with the pointer position. That matches the Levelcomplete fix, where a per-frame check repeated a button's action while the pointer stayed over it. The share method builds shareParams and stops there, so it needs to hand them to FB.Feed. Tests should check four things: objects get built exactly once after a level is read, the timer text matches timedis, one press fires the error popup once, and share reaches the feed.